Bookings in a list don't look right. The first item's rounded top corners never go away when it stops being first. Its bottom corners get squared by mistake. The last item never gets rounded bottom corners, and clearing it never squares them. A booking later today counts as past once the date has begun, so its button reads "Rebook" instead of "Reschedule". Corners should follow first/last position both ways, and a booking should count as future until its actual start time.

Right now the IsFirst setter rounds the top corners when set. When cleared, it zeroes CornerRadiusBottomRight and CornerRadiusBottomLeft, so the top rounding stays. IsLast is the other way round. Setting it zeroes the top corners, and clearing it rounds the bottom ones. One of those writes goes straight to _cornerRadiusBottomLeft, so no change event is raised for it. The fix is to make each flag own one edge. IsFirst rounds the top corners to 5 and clears them to 0. IsLast does the same for the bottom corners. Every write goes through the property setters, so bindings get notified. A row that is both first and last then gets all four corners rounded, and toggling one flag leaves the other edge alone.

IsFutureBooking compares BookingDate, the date part, with DateTime.Now. The date part is midnight, so any booking later today already counts as past. I'll switch it to BookingDateTime so the actual start time decides. The booking control's action label goes with this. It currently builds "Rebook" or "Reschedule" from BookingDate plus the rescheduling hours limit. It should use IsFutureBooking so the label matches the action the button takes. Tests should pin down these cases. A booking starting an hour from now is future and reads "Reschedule", and one that started an hour ago is not. Toggling IsFirst and IsLast on and off should leave the expected corner radii and raise a change event for each corner.